Writes through the LObjects worker for account cards, GL accounts and AR/AP vouchers don't reach the worker in the shape it expects. We send the payload under plural keys (Arps, Accounts, Vouchers), but the worker reads a single object under the singular name. The diagnostic inspect and data-get calls have a similar problem: they pass our Turkish-named camelCase parameters (veriTuru, logicalRef), while the worker expects DataObjectType and LogicalRef. Please align these request bodies with the worker's parameter contract so the upserts, the voucher creation, the existence checks and the diagnostics actually work.

Right now CariYazAsync, MuhasebeYazAsync and CariFisOlusturAsync each wrap their body in an anonymous object under a plural property name: Arps, Accounts and Vouchers. They hand it to YazAsync together with a singular entity name ("Arp", "Account", "Voucher"). Each of those calls sends exactly one record. The worker's contract uses a single object keyed by the singular name, the same way the gl_voucher upsert already sends Voucher and the item upsert is moving to Item. So the plural key is just wrong, and the worker probably never finds the payload.

IncelAsync and VeriVarMiAsync both use C# shorthand for the anonymous object, new { veriTuru, logicalRef }. That serializes the local variable names, which are Turkish and lower-camel, as the JSON keys. The worker expects DataObjectType and LogicalRef, PascalCase. The stock calls are being renamed the same way (Code, Cascade), and KayitNo now looks for "Number" and "LogicalRef" instead of "number" and "logicalRef", so the whole LObjects surface is moving to the worker's PascalCase names. The fix is to name the properties explicitly and keep the C# parameter names as they are, so callers don't change. I considered putting a camelCase-to-Pascal naming policy in the serializer instead, but it wouldn't help here: veriTuru has to become DataObjectType, which is a rename, not a case change. Explicit property names also keep the contract visible at each call site.

The signatures stay the same. YazAsync's entity-name argument stays the same too; it already matches the new singular key. One edge case: IncelAsync's logicalRef is nullable. A null LogicalRef will serialize as null unless the serializer ignores nulls. I should check that the worker treats a null LogicalRef the same as an absent one for diag.inspect. The response side, reading "Lines" and "Found", stays the same.

For tests, I'd use a fake ILobjectsCagirici that captures the method name and the serialized prm. It should assert that each write sends exactly one top-level key, Arp, Account or Voucher, with no plural form present. It should also assert that inspect and data.get send DataObjectType and LogicalRef, and none of veriTuru or logicalRef. One more case is worth pinning down: a null logicalRef in IncelAsync should still produce a request the worker accepts. After that, I'll search the rest of the LObjects helpers for other shorthand anonymous objects that might still leak lower-case keys.